Opening the store view with an item alias to focus fails whenever that item is not a chapter card. The lookup throws instead of moving on to the gem, hat and cannon cards, so focusing a hat or cannon, or passing an alias that matches nothing, breaks the view. Wanted: each category is checked in turn, and if nothing matches, nothing is focused and no exception is thrown.

The focus code looks for a card whose StoreItem.Alias equals aliasToFocus. It tries mChapterCards, then mGemCards, mHatCards and mCannonCards, and after each lookup it checks for null before falling through to the next list. The lookups use LINQ's First with a predicate, which never returns null. It throws InvalidOperationException when no element matches. So the null checks can never pass, and any alias that isn't a chapter card throws on the first lookup. The comment also says the chapter and gem lists are never filled here, so First on those lists throws every time. That means the hat and cannon branches are effectively dead.

Two fixes fit the existing null checks. One is FirstOrDefault. The other is List<T>.Find, which returns default(T), null for these reference-type cards, when nothing matches. I'm choosing Find, assuming the fields are List<T>, which still needs a quick check. It works with the same predicates and leaves the if/else chain unchanged. Tests should cover an alias that matches a hat card, one that matches a cannon card, and an alias that matches nothing. Each should run without an exception, and the unmatched case should leave itemToFocus null.